The trackback sender for blog posts needs to read per-URL attributes from the XML stored in a post's pinged-URLs field, such as value and status. The helpers have no tolerant way to read an XML attribute, so a missing node or attribute has to be handled again by every caller.

This helper class in CMS.Helpers already holds small text routines, such as the one that turns the XML entities &lt;, &gt;, &quot;, &apos; and &amp; back into characters. It has nothing for reading XML nodes. The pinged-URLs XML is a trackbacks root holding url elements with value, status, error and message attributes. Code that walks those elements would otherwise repeat the null checks on the node, on its Attributes collection (null for non-element nodes) and on the attribute itself. I add one static method that takes an XmlNode and an attribute name and returns the value, or "" when any of those three is missing. It returns "" rather than null so callers can compare or format the result straight away.

This file now needs a using for System.Xml. The sender itself, and the StripTags and blog lookup helpers, are built elsewhere. A test should check that a null node, a node without the attribute, and a present attribute give "", "", and the value.